The deployment version consumer tests no longer build once a second server-configuration interface with the same short name, IServer, is visible in the test project. The tests should compile again and keep starting the deployment server from the tools-root configuration as before.

The DeploymentVersionConsumerTests constructor declares its local as plain IServer. It fills it from DeploymentServiceConfig(ToolsRoot.Config).DefaultServer, hands it to DeploymentServer.Program.Start, and asks it for the IDeploymentVersionService HTTP endpoint. The test project now also pulls in other IServer interfaces: one in LORVIVIO.Configuration.Services and one in the statistics config namespace. So the short name is probably ambiguous under this file's using directives, and the compiler cannot pick one. The type the deployment config returns is the one in LORVIVIO.Services.Configuration.

I could drop a using directive, but the file probably still needs other types from those namespaces. A using alias would work, but it is more than one declaration needs. So I fully qualify the local's type at this single site, which matches how the file already qualifies the service contract interface. The behaviour of starting the server and building HostConfig from the endpoint's host and port stays the same. Other test files that name IServer next to these namespaces still need a look. The existing tests just have to compile and pass again. No new assertion is needed.